Three message types in the big AppFrameWork enum, POW_TRANSFER__EXTPOWER_PROFILE_CHANGE, iADT_6o and iADT_6e, carry their own standalone numbers. They therefore never match the packets they actually are: the Data Stream Response and the odd and even Auxiliary Data Transport 6 messages. They also show no short form or message length. Each should be the same message as its real counterpart and display as "DSR", "ADT/6o" or "ADT/6e" with the right length, so decoding, matching and reports agree.

Today POW_TRANSFER__EXTPOWER_PROFILE_CHANGE is 0xf0014d6, iADT_6o is 0xf000ff0 and iADT_6e is 0xf000fe9. Nothing else in the lines I'm touching shares those values, so a received Data_Stream_Response or Auxiliary_Data_Transport_6_Odd/Even never compares equal to these names. None of the three has the metadata attributes either. I could copy the right hex codes into them, but then the number would live in two places and could drift. So I'm making each one an alias of the canonical member: Data_Stream_Response, Auxiliary_Data_Transport_6_Odd and Auxiliary_Data_Transport_6_Even. I'm also putting PacketShortForm, Description and MessageLength directly on each alias. Attributes attach to the enum field, not the value, so lookups that go through the alias name would otherwise find nothing. The values are "DSR" with 21.75, and "ADT/6o" and "ADT/6e" with 49.25 each.

Aliasing has side effects I still need to check across the project. Any switch with case labels for both an alias and its target will stop compiling as a duplicate case. A dictionary keyed on both will collide. Enum.GetName or ToString on the shared value may return either name. Code that stored or compared the old raw numbers also needs a look, since those values disappear from these members. Tests should pin that each alias equals its target member. They should also check that reading the attributes through the alias gives the expected short form, description and length.